Several handlers and background workers in the handheld settings form use local variable names that do not say what they hold. The BLE format leave handler keeps its converted reader string in a generic temporary. The readlist and time-settings workers name their state variable after the settings sender they were copied from, so it reads as if they drive settings updates. This makes these near-identical state machines easy to confuse when reading or debugging. Each local should be named for what it actually represents, with no change in behaviour, matching similar cleanups elsewhere.

In tbSettCommBleFormat_Leave the result of m_CS.FormatStringToReaderBle is held in tmpStr. When its length is 30 or less, it is copied into m_CS.CmdSetFormatStrBle, and the format worker is then started if bgwUpdateFormat is not busy. The readlist worker runs a loop over UPDATE_READLIST_STATEMACHINE: it sends m_CS.CmdSetReadlist, waits, and parses the reply with CmdSetReadlistResult. The time-settings worker does the same over UPDATE_TIMESETT_STATEMACHINE with CmdSetTimeSett and CmdSetTimeSettResult. Both keep their current state in a local called currentStateUpdateSettings.

The cause is plain copy-and-paste. The comments at the top of both workers say they work like the settings sender, and the state variable kept that sender's name. When I look at one of these loops in a debugger or a stack of similar methods, currentStateUpdateSettings suggests the wrong machine. tmpStr says nothing about holding the reader-encoded format string. Other parts of the project are getting the same treatment. The HID/USB format leave handler's xStr becomes readerFormat, and the communication test's resSerNOR, resPocSetC and resPocDaTi become resSerial, resSettingsC and resDateTime. I want the BLE handler to use readerFormat too, so the three format handlers read alike. The two state variables become currentStateUpdateReadlist and currentStateUpdateTimeSett, matching their enum and worker names.

The code strongly suggests a bigger step. The readlist and time-settings workers, and the settings sender they copy, are nearly the same loop, and they could be folded into one parameterised state machine. I am not doing that here. That kind of refactor changes control flow around MessageBox prompts, this.Close(), the Retry path back to TEST_AND_OPEN_COMPORT, and m_Error on Cancel. It would need its own careful review. A rename keeps every branch byte-for-byte equivalent and can be reviewed at a glance.

The risks are small but real. Each new name must not collide with another local in the same method scope, or the compiler will catch it. Worse, one could shadow a field silently, so I'll check that readerFormat and the two state names aren't already members of the form. Every use must be renamed. That means the declaration, the while condition's two comparisons, the switch expression, each transition in the open-port, send, wait, DONE and unsupported-setting branches, and the Retry case. If one is missed, the code fails to compile rather than misbehaving, which is reassuring. The comment in the BLE handler describing the 30-character rule stays accurate, because the logic it describes is untouched.

Nothing else needs to change to build. These are method locals, so designer files, event wiring and callers are unaffected. I will still search the file for any remaining currentStateUpdateSettings. That confirms the only uses left belong to the real settings sender, if it declares its own.

Since behaviour must be identical, tests should cover what already happens. For the BLE handler, a converted string of exactly 30 characters is stored in CmdSetFormatStrBle. A longer one leaves the previous value in place, and the format worker is started in both cases when it is idle. For each worker, a good reply moves the machine to DONE. An unsupported-setting reply shows the warning and ends in DONE. Choosing Retry after a failure goes back to TEST_AND_OPEN_COMPORT and resends the same command.